The hover card that replaces FM's player grid still leaves pieces of FM's screen poking out around it. Parts that sit beside the grid can reach outside the card and stay visible. When FM's fantasy-draft grid sits next to the normal grid, the partner grid needs to be found. Some of our own popups that FM leaves empty stay empty instead of recovering. When a hole opens so FM's own tooltip can come up under the mouse, FM's element drifts away from the pointer. The card should look clean and FM's tooltips should still work through it.

Right now the grid pass handles three things. It hides FM's fantasy grid through NoFantasy, with GiveFantasyBack(all) to return it. It swaps a finished card for the loading box. It sizes the box over the grid with Size. It does not look at anything else in the grid's parent. So any sibling FM draws next to the grid that reaches outside the box's worldBound shows through around the card. The fields for this are already declared next to the others: LeftOverAt, Kicks and EverShown. They are just not used by any logic yet.

For leftovers I'll walk the children of grid.hierarchy.parent. I skip the grid itself, anything named with our "jm-" prefix, and parts already in FadedParts for that grid. I also skip any child that is not Shown.Visible or that fits inside the box within one pixel on every edge. Everything else gets Fade and is recorded, so Unfade can hand it back together with the grid. I'd rather fade only what actually sticks out than fade the whole parent, because the parent also holds the card, and the fantasy partner has its own path. Reading worldBound on every child every frame is wasteful, so LeftOverAt throttles the check to once every 0.5 s per grid pointer. I bail out if the box's width is NaN or under 1, since a box that has not been laid out yet would make everything look like it sticks out. Logging goes through Logged, keyed on the element name, and only while the count stays under 80, so a busy screen can't flood the log.

Sibling is the small helper for finding the other grid. It scans the parent's children and returns the first one whose type name contains "GridLayoutElement" and whose Pointer differs from the element's own. Giving GiveFantasyBack a default of false lets the common call drop the argument.

In the loading branch, before a finished card is pulled for the loading box, I call Kick(grid, now - since). That way our own popups that FM leaves empty get closed and reopened, which ties into the Own logic and the Kicks counts. I still need to check that Kick's signature matches the grid and the elapsed seconds.

For the hole, Keep runs in steps. In step 1, it sets the box's picking mode to Ignore so the mouse reaches FM's element, and CloseHole has to switch picking back on. It also records the child count of FM's floating layer. In step 2, it resets _holeTries whenever FM's element contains the mouse, and otherwise adds one. Past 10 misses in a row it moves to step 3 and logs once that the element is left where it is. This stops me from fighting FM forever over an element that won't follow. Otherwise it calls Align(mouse). If the floating layer has gained a child since step 1, it logs once per part, through HoleLogged, how long FM's tooltip took. Naming the OwnTips tuple fields tip and hotspot makes the call sites readable. The callers of LeftOvers and Keep still have to be wired into the per-frame passes.

A test should pin down several things. A part one pixel outside the box is not faded, but one that reaches two pixels out is. A faded part is not added twice, and "jm-" elements are never touched. LeftOvers does nothing again within half a second for the same grid. In Keep, the eleventh consecutive miss ends the following. The box ignores picking after the first pass, and the tooltip line is logged only once per part.